Calling a web service through the dynamic proxy helper fails in two situations. If the called method returns void, the helper throws instead of returning null. If no namespace is given for the generated proxy, the second invocation path cannot find the proxy type. Both paths should return null for void methods and should work when the namespace is empty.

Both invocation paths end by calling ToString on the result of Invoke. For a void web method, Invoke returns null, so the helper throws a NullReferenceException where it should hand back null. The first path's comment already admits this. The fix is null-conditional access, which returns null for void results and keeps the string conversion for everything else. I considered catching the exception, but that would also hide real failures. The callers probably need a look to make sure they handle a null return.

The second path resolves the compiled proxy type with Namespace + "." + classname. When Namespace is empty, that lookup string starts with a dot, so GetType probably returns null and Activator.CreateInstance fails. The first path's comment says an empty generated namespace means classname alone is the name. So I use classname by itself when Namespace is null or empty, and the dotted form otherwise. Tests should cover a void method on each path returning null, and the second path resolving the type both with and without a namespace.